The report query code has redundant casts to object when the begin and end date strings are assigned to the SqlParameter values. Other report code has similar casts. They add noise without changing behaviour. The code should read cleanly while passing the same formatted date strings as before.

Right now the code builds @beginDate and @endDate as NVarChar(50) parameters. It assigns each Value from beginDate.ToString or endDate.ToString with the format "yyyy-MM-dd HH:mm", wrapped in an explicit (object) cast. SqlParameter.Value is typed as object, so a string converts implicitly. The cast is pure noise, and it makes a reader wonder whether some boxing or overload choice depends on it. I am dropping just the cast. The parameter order stays the same, because the comment says the values are set through paramList[0] and paramList[1], and the format string also stays the same.

The same cleanup goes into the sibling report files. There is a (decimal?) cast in a ternary for sale_rate, and an (object) cast on a JToken null check for hasGiftCheckSum. Each of those needs its own check that the meaning is unchanged. That matters most for the JToken comparison, because an operator overload could take part there. In this file the values sent to SQL are identical. A test only needs to confirm that both date parameters still carry the same formatted strings.